The two methods that write the XBRL instance file each make a second local variable pointing at the shared `document` and then use that copy for every step. The variable holds no separate document. It is only another name for the same object, and it makes readers wonder whether a new or cloned document is in play. This matters because the methods lean on the fact that contexts, units and facts built earlier belong to that same document. I want the save logic to read plainly, with no change to the files it produces.

Both save methods start the same way. They make sure the target directory exists. They then declare `XmlDocument document2 = document`, load the instance template into it with `LoadXml`, append the contexts from `dicContext`, the unit or units, and the facts from `listFact`, and call `Save(savePath)`. The second method does a few more things. It builds an `XmlNamespaceManager` from the document's name table, finds the `link:schemaRef` node and URL-encodes its `xlink:href`, and appends a footnote link from `GenerateFootnoteLink` when that returns a non-null element.

The problem is the alias. `document2` is a plain reference copy, not a clone, so every call on it acts on `document`, which is probably a class field. The name suggests a second, independent document. That could lead someone to think the appended nodes come from another owner document and need importing, or that `document` itself stays untouched. Neither is true. The comment in the second method already says the contexts, units and facts "belong to this same document". That is only obvious once the alias is gone.

I will drop the alias and use `document` directly everywhere `document2` appears. That includes the `NameTable` passed to the namespace manager, the `SelectSingleNode` lookup, and the argument to `GenerateFootnoteLink`. I considered renaming the local to something clearer. That would still leave two names for one object, so removing it is simpler. I also considered actually cloning the document, but that would break the appends. The nodes in `dicContext`, `units` and `listFact` are owned by `document`, and `AppendChild` on a different document would reject them.

Since this is only a rename of a reference, behaviour should be identical. `LoadXml` still replaces the content of the same object before anything is appended. The null check on `schemaRefNode` is still missing, so a template without a simple schemaRef would fail just as it does now. I am not addressing that here. Nothing outside these two methods refers to the local, so no other code needs to change. I still need to confirm that `document` is the field the earlier node-building code used.

A test should generate an instance through each method and check that the saved file is byte-for-byte what it was before. It should cover the template root, the contexts, the unit or units, the facts, and the URL-encoded schemaRef href. For the second method, the test should also check that a footnote link appears only when footnote relations exist.